Several readers and writers fail on ordinary input. A Pajek file written by other tools often starts with a "*Network" line and may list vertices as a bare number with no label. Our reader rejects both. Pajek weights are also read and written in the current culture, so files do not round-trip on machines that use a comma as the decimal separator. SGF graph-level attributes whose name or value contains commas should survive a round-trip. Edge-list input with a "#" header line and runs of spaces should load. Empty SGF input should fail with the SGF format error, not an unrelated exception.

Today the Pajek parser uppercases the section keyword with the culture-sensitive ToUpper and compares it against the known keywords. Anything it does not recognise, "*Network" included, falls into the final else and throws InvalidDataException. The vertex handler reads tokens[1] without checking the count, so a line holding only "1" fails with an index error. Arc and edge weights go through double.Parse with no culture. The serializer builds the weight text by concatenating the handler's value, so a comma can be written out where the parser expects a dot.

For the keyword I want ToUpperInvariant, so the match does not depend on locale. I will give "*NETWORK" its own branch that returns to the Initial section. I keep the throw for keywords that really are unknown, because silently skipping every unrecognised star line would also hide real corruption. A missing label becomes an empty string. I still need to check that the quote-balancing test on the label copes with an empty string, and what vertex id the factory then receives. It is probably keyed on the sequence number. Weights get parsed with CultureInfo.InvariantCulture. On the writing side, I take the raw value and format it invariantly, so the output matches what the parser reads.

The SGF and edge-list cases are probably fixed in their own files. I still need to look at how SGF splits graph attributes on commas, at whether an empty stream reaches the SGF format exception, and at how the edge-list reader treats "#" lines and repeated whitespace.

The tests should pin these down. A bare Pajek network with "*Network test", unlabelled vertices and one arc should load as a single edge "1>2". The SGF round-trip should carry a graph attribute named "size, shape" with value "big, round". An edge list that starts with "# Nodes: 3" and has a double space between "b" and "c" should yield vertices a, b, c. Empty SGF input should throw SgfFileFormatException.